IMAP reads are leaking and losing data. When two accounts in different domain groups share the same id, fetching a folder for one account also returns the other account's messages. This happens because the lookup does not respect the account's group. Also, the internal (received) date comes back empty for messages whose date is stored in the database. Reads should stay within the account's own group, and the received date should be returned reliably.

GetSimpleFetchItems builds its query on the messages table filtered only by UserId, FolderName and the caller's condition. Account ids are only unique within a domain group, so an "admin" in group "g2" matches the same rows as "admin" in "_default". With the same folder and UID, the other group's message comes back as well. GetInternalDate already binds @GroupId, so the fix is to add GroupId=@GroupId to the fetch query and bind account.ParentGroupId. That matches how the rest of the class scopes rows, and is better than de-duplicating afterward. In GetInternalDate, the check "result is DateTime" fails when the provider hands back the stored value as a string, which SQLite probably does. The valid date then falls through as missing. I'll instead accept anything that is not null or DBNull and let Convert.ToDateTime parse it.

The test should create a second group with an account sharing the id "admin". It delivers one message to each account, so both get UID 1 in INBOX. Then it sets Received to a fixed timestamp. It should assert that exactly one fetch item comes back, carrying our Uidl, with no orphaned items. It should also assert that GetInternalDate returns that exact DateTime.